The demo mode of the GUI still depends on real Windows machinery (server auditing, group resolution, computer directory), so it cannot run anywhere meaningful without touching a network. Demo should work fully offline against fictional data. The program should also build for a non-Core .NET target.

Right now Program hands MainForm only an openDemo flag. The form then has to decide for itself where auditing, group expansion and server discovery come from, so demo and real mode share the same code paths. I want the choice made once, at startup. Program builds a ScanOrchestrator around either DemoServerAuditor or WindowsServerAuditor. It picks DirectOnlyGroupResolver or WindowsGroupResolver, and UnavailableComputerDirectory or WindowsComputerDirectory, then passes them into the MainForm constructor. The demo auditor completes synchronously and throws for servers outside DemoCatalog, which matters if something blocks on it from the UI thread.

Application.SetHighDpiMode only exists on NETCOREAPP, so I guard it with an #if to let a .NET Framework build compile. MainForm's constructor needs its new signature, and its internal Windows lookups need to be removed. Tests should pin down two things about the demo auditor: hideAdminAndHidden drops both admin and hidden shares, and a subfolderDepth of 0 yields no subfolders.